When a DVD's IFO file is loaded, the subtitle language information is read from the wrong place, so the subtitle count and languages come out wrong. It should read the right data. Picking the PAL or NTSC background should also set the video standard flag directly.

Right now the loader seeks to 0x24D and reads one byte into bytFlags as the start of the subtitle language information. The count is then capped at 32 to match the 32 sub-picture status words read for each PGC. 0x24D is probably not where the sub-picture stream count sits. My reading is that it is a 16-bit big-endian value starting at 0x254, so its low byte is at 0x255. Seeking to 0x255 and keeping the single ReadByte should give the real count without changing the rest of the read logic, and it avoids switching to a two-byte read. The cap still guards counts above 32.

In the background-file branch, the code assigns the IsPAL property after choosing NTSC720x480.JPG or Pal720x576.JPG. I want it to set the isPAL field directly, because the property setter probably has side effects, such as reloading the background, that should not fire while the settings are being set up here. I still need to check what the setter does.

A test should load an IFO with a known number of subtitle streams and check the count and the language codes. It should also check that an NTSC source and a PAL source each leave isPAL with the right value.